Touching down on a platform does not refill the lander's fuel, and resetting the lander does not leave the game treating it as landed on its platform. Landing should top the tank up to full. After a reset or a revive, the lander should be standing on its platform as if it had just landed. Otherwise the player can run dry mid-run, and the game state disagrees with where the lander actually is.

Today Platform.OnLand only sets Landed. Fuel is restored to MaxFuel only in Lander.Reset, so a lander that lands with an empty tank stays empty. Reset also moves the lander to GetPositionInPlatform, but it never informs the game. Probably that is why G.OnPlatform can be false right after a revive, even though the lander sits on P(1). I plan to refill the tank inside OnLand, since that is the single landing path. For Reset, I will call Game.Instance.OnLand(null) rather than setting OnPlatform directly, so it goes through the same landing bookkeeping. I still need to check that Game.OnLand handles a null platform.

In the tests, I will drain Fuel to 0 before TestGame.Land(100) and assert that it comes back equal to MaxFuel. I will also assert G.OnPlatform after the revive check, before Replay runs.